The news-fetching method in the API service stores its deserialized result in a local named "notfications", a misspelling. Anyone reading or searching the code trips over it. The variable should be spelled correctly so the method reads cleanly and turns up when searching for "notifications".

Right now the method reads the response body, deserializes it into an IEnumerable<News>, loops over each item to fill MetaData by deserializing its Data string, and returns that sequence. The local holding it is named notfications. That name is only a typo. Renaming it to notifications changes no behaviour. The loop still mutates the same objects, and per the existing comment Json.NET produces a List, so the MetaData assignments still show up in what the caller gets back.

The same misspelling appears in the event-fetching code. There it holds events, not notifications, so I give it the more accurate name events rather than just fixing the spelling. Its deferred OrderByDescending on OccurredOn stays as it is. I rename every use of the local so nothing still points at the old name, and the compiler will catch any I miss. No new test is needed. Existing tests that check MetaData is populated on the returned items should still pass unchanged.